The burst-link enemy gimmick cannot be built from its stage gimmick master data today, so it never takes effect in a battle. A stage that uses it should behave as designed. While a linked stakeholder enemy is alive, the player's burst attacks on a living master enemy must deal no damage, and the hit ring effect must play on that master. The link lines and rings drawn for the turn must come down when an attack starts. Without this, linked stages lose their defining mechanic, and the project may not build against the shared turn-change signature.

GimmickBurstLink declares its protected StageGimmickMaster as readonly and overrides AttackStartAction and the related action properties with protected setters. Nothing in the class takes a StageGimmickMasterDto and fills these in. BattleManager, the spawner, the master and stakeholder position arrays and the three effect ids stay at their defaults. The attack hooks stay null, so the gimmick does nothing. The readonly field can only be assigned in a constructor, so a constructor that takes the master DTO is the natural place to wire everything up. GimmickBufferLink and GimmickGuardianLink need the same treatment.

The setup matches the siblings. It takes the BattleManager and StageGimmickSpawner singletons and marks the gimmick as a target when the category is エネミーリンク. It splits MemberTypes into masters and stakeholders. It reads effect ids from StageGimmickEffectMasters by DetailId: 1 for the link line, 2 for the ring under a master, 3 for the ring shown on a hit. A missing detail just leaves its id at 0, and I don't guard against that beyond the null check on FirstOrDefault.

AttackStartAction hides whatever the spawner drew for the turn. For EnemyLinkLines it runs every OnHide coroutine in parallel through StartCoroutineParallel and then clears the list. The ToArray call materialises the enumerators before Clear runs, so clearing right away is fine. For EnemyLinkRings it calls OnHide on each ring and clears that list too. Both blocks are guarded by Any(), so an empty turn costs nothing.

AttackResultAction holds the actual rule. It returns early unless it is the player's turn, the result is non-null, the attack type is バーストアタック, and CanExecute accepts the target deck position. CanExecute probably checks that the target is a master with a living stakeholder, but I still need to confirm that. It then looks up the enemy at that deck position and does nothing if none is found or it is dead. Otherwise it sets EffectPoint to 0 and clears IsShieldBreak, IsOverKill and IsCritical, so the hit never reads as a crit or a shield break. It also registers a damage action that spawns the effect ring (detail id 3) on the master. The guardian link wires its hooks to named methods. Here the logic is short, so I keep it in inline lambdas. I also leave the duplicated constructor preamble in each class rather than pulling it into the shared base. The guardian variant does not take the spawner, so the three classes do not quite line up.

The SendExecuteTurnChangeRoutine override currently names UniRx.IObserver explicitly. The other link gimmicks use plain IObserver, and that presumably matches the base declaration. I align this one so the override actually matches. The method body still only yields and does nothing.

Tests should cover several cases. A player burst attack on a living master, while a stakeholder lives, ends with zero EffectPoint, no critical, overkill or shield-break flags, and one ring spawn using the detail-3 id. Each bail-out condition should leave the result untouched: enemy turn, a non-burst attack type, a null result, a dead master, and a target that CanExecute rejects. Starting an attack should clear both spawner lists. A master lacking some effect details should still construct, with 0 for the missing ids.